The transfer details list always opens unsorted. It should open already sorted by file name, and callers need a way to pick the sort column and direction from code, not only by clicking a header. Anything that tracks the current sort, such as header indicators, must stay in step.

The control already keeps the current sort in m_sortProperty and m_sortDirection. It orders items through SortItems(property, bool), using natural ordering so file2 comes before file10. It raises ListSortingChange so listeners know the active sort. As far as I can tell, the only way to get there today is interaction with the column headers, which derive the property from the binding path or the header text. I want a public Sort(property, direction) that sets both fields first and then calls SortItems with false. The false probably stops it from toggling or recomputing the direction, so the direction the caller asked for holds. I need to confirm what that flag does before relying on it.

I raise ListSortingChange in a finally block. That way listeners see the requested property and direction even if sorting throws, and header indicators never show a stale state. The likely edge cases are a call made before items load, an empty list, or a property that matches no column. All of these still need a look in SortItems. The transfer details window then calls the new method when it opens. A test should check that Sort with Descending produces descending natural order. It should also check that the event carries the given property and direction.